The model classes still live under the GalvoVan namespaces and map to tables with the BRILETRO_ prefix. The database and product naming now use BEAS_ and BeasBusiness. The batch calculation header entity, and its siblings, need to point at the BEAS_ tables under the BeasBusiness namespaces so that mappings and references line up.

This batch calculation header entity is declared in GalvoVan.Models.BatchCalculation and imports the audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission. Its Table attribute maps it to BRILETRO_PK_BATCHKALK, and a comment names that same table. The rename has to be consistent across every model, because every entity pulls its attributes from the same Audit and Permission namespaces. If one file keeps the old using directives while the attribute types move, it won't compile. I'll change the namespace, the usings, the Table name and the comment together. I'll leave the Auditable and PermissionResource arguments exactly as they are, since the resource key "batch-calculations" is an identifier clients probably depend on.

Several other files change in the same way, for example BEAS_PK_BATCHKALK_HEADER, BEAS_WKZ and BEAS_KALENDER. Any remaining GalvoVan or BRILETRO references elsewhere, including migrations, raw SQL and the DbContext, still need a look. A test should confirm that each entity resolves to its BEAS_ table name and that the permission and audit registries still discover the same resources.